In the settings window, the autostart checkbox and the two dropdowns for the start window and the taskbar style do not keep their values. On the next start they come back as before, so users have to set them again each time. Each choice should persist across restarts.

Right now the settings1 form only reacts to the track bars: TrackBar1_ValueChanged writes its value into My.Settings.O1 as a fraction. CheckBox1, ComboBox1 and ComboBox2 have no handlers in this form, so whatever the user picks is never saved. The comment on the existing handler says the track bar shows its window's opacity in percent, so 80 is stored as 0.8. If the other three are bound the same way, they probably come back at the saved defaults. I'll follow the track bar pattern and write to My.Settings on each change event, so nothing depends on an OK button. CheckedChanged sets Autostart, and the two SelectedIndexChanged handlers set StartWindow and TaskbarStyle.

SelectedItem is an Object. Assigning it assumes StartWindow and TaskbarStyle are string settings and that the combo items are plain strings. It can also be Nothing if the index is -1, so that needs a look. Handlers may fire while the designer fills the controls on load, which should just write back the same value. Whether My.Settings.Save runs on exit still needs checking. A test should change each control, restart, and confirm the choice is restored.